The custom tool strip tab leaks a native icon handle, plus an undisposed Icon, every time it paints its bitmap. Over long sessions, frequent repaints can exhaust GDI/user handles. Painting should release everything it creates while still working under Mono.

When the tab paints, it centers bitmap b in rectangle r and calls e.Graphics.DrawIcon on Icon.FromHandle(b.GetHicon()). GetHicon creates a new unmanaged icon handle on each call. Icon.FromHandle does not take ownership of that handle, so disposing the Icon never frees it. Here the Icon is not even disposed. Each repaint therefore leaks one HICON, and hover-driven repaints make this add up fast.

I keep the DrawIcon approach so the output looks the same. I capture the handle, wrap the Icon in a using block, and free the handle with a DllImport of DestroyIcon from user32.dll inside a finally block, so it is released even if drawing throws. Under Mono the P/Invoke may fail to load, so I catch TypeLoadException and accept the leak there rather than crash. That catch is probably not the only exception Mono could raise for a missing entry point, and I still need to check that. A test should repaint many times and confirm the process handle count stays flat on Windows.